Buying the discounted gun from the in-game special offer with gold takes the price off the player's coin balance twice, once by the purchase itself and again by the offer screen. The player should pay the discounted price exactly once, so the balance stays correct.

On the success path, `GameplaySpecialOfferUIHandler` unlocks the gun with `Constants.setIsGunUnLocked(GunId + 1, true)`. Then, when `GunIsGoldPurchase` is set, it calls `Constants.decrementPlayerCoins` with `RunningOfferObject.DiscountedPrice`. The comment there says coins are only taken once the server reports success. But the server-side purchase in `ServerCallHandler` checks `ServerPreference.GetGold()` against the weapon cost before it reports `Success`. It very probably deducts that cost itself, so this second call charges again. I want to confirm that deduction before relying on it. The fix is to drop the local decrement entirely rather than making it conditional, so the server stays the single source of the charge. The promo screen has the same extra `decrementPlayerCoins` and needs the same treatment.

Edge cases: a failed call must leave the balance untouched, and cash purchases should be unaffected. A test should buy the offered gun with gold and assert that the balance drops by exactly `DiscountedPrice` and that the gun is unlocked. It should also assert that a failure or a not-enough-currency reply leaves coins unchanged.